Two enemy and spawner MonoBehaviours are named with single letters, `g` and `i`. In tests and in the editor you can't tell what they do. Rename them to descriptive names: the Bigfoot chaser becomes `BFChase` and the jump-triggered spawner becomes `SpawnByJump`. Behaviour must not change, and every test that references them must compile against the new names.

Right now the enemy tests create the chaser with `Scene.Make("g")` and attach it with `With<g>()`. The ApplyDamage sweep in `EveryApplyDamageLowersHealth` also lists `go.With<g>()` next to `BFCharge`, `EnemySkull` and the rest. The climb tests do the same with `With<i>()` for the spawner. The one-letter class names tell a reader nothing. I'm renaming the classes themselves, constructor included for `g`, and not adding aliases or wrapper types, so there is only one name to keep track of.

In this test file that means swapping every `g` reference for `BFChase`. I'm also changing the GameObject name passed to `Scene.Make` to "BFChase". That name is probably only a label, but the tests read better when it matches the component. The test logic stays as it is: cooldown, reach, and the run-or-walk choice in J27, and the health drop after `SendMessage("ApplyDamage", 25)`. The tests should keep pinning the same behaviour under the new type name.

One thing still needs checking. These are serialized MonoBehaviours, so scenes or prefabs that reference the old script may need their references carried over when the script files move.